The tests for the line-item tools cover too little. Nothing checks that Move Up on a line item keeps the gross-profit total adding up both rows from their new positions. The company-label test only shows and hides the label column on a plain filing. It never uses a sheet with domain rows, whose "Edit" links should move into the label column. It also never checks that Delete Selected on a typed label clears the label and leaves the line item alone. Without these checks, regressions in moving rows and handling labels would go unnoticed.

Today the Job 23 test, CompanyLabelsAreShownAndHidden, starts a plain new filing and selects E18. It clicks btnShowUsrLbl and checks that the cell's placeholder is #PRMUSRLBL# and that the table now starts at column F. It then clicks btnHideUsrLbl and checks that the placeholder is #TABLE# again and that no "MBRS" dialog appeared. Nothing covers Job 22 at all. The label test never sees domain rows, so it cannot tell whether their "Edit" links end up in the inserted column or get duplicated there.

I plan to add a Job 22 test on a filing started with the domain patch. It selects E19, cost of sales, on Statementofincome and clicks btnMoveup. It then pins D18 to D20 as "Cost of sales", "*Sales" and "Total gross profit", and E20's formula as =1*E19+-1*E18. That formula is the point of the test. The move cuts and inserts rows, so the references should follow the cut cells and keep the signs attached to the right items, rather than keep pointing at the old row numbers. Checking the exact formula text catches both a stale reference and swapped signs.

I'll extend the label test and rename it to match. It also starts with the domain patch. After the column is shown, E9 must read "Edit Segments" and carry exactly one hyperlink, which shows the link moved rather than being copied. Next I type "Own sales" into E19, select it and click pbDeleteSelected. E19 must then be empty while D19 still reads "*Sales". That separates deleting a label from deleting the line item itself. The existing hide checks stay as they are, so the test still proves the column comes away cleanly with no member dialogs.